The virtual device tests check that a racked device comes up with the expected layout, but nothing covers the groups feature working end to end against a virtual device. We have no proof that when a racked 3548's first input is joined to group 1 and the group's gain is changed, the device actually takes that gain on its group input layer 1, and that the groups read it back. A regression in how groups reach devices through the supervisors, or in how layers are written and read on the 3548, would go unnoticed. We want a test that covers this path and fails clearly when it breaks.

The existing tests in this class build a MEF container, an event aggregator and an IDeviceSupervisorProvider. They rack virtual devices and assert on each device's layout (input channels, output DSPs, device name). None of them start the groups runtime. So the route from a group change in the store down to a device layer, and back up through the device's gateway, goes untested against a real virtual 3548. I want one fact that racks a 3548 and follows that full round trip.

For the groups to reach devices at all, the runtime needs the attached supervisors to be filled in, the way StartDeviceDiscoveryServicesExecutor does at start-up. I set AttachedDeviceSupervisors.Virtual to our supervisor through reflection. That is the least intrusive choice: a public setter or a test hook would change production surface just for one test. The groups also marshal work through GroupsUiMarshaller's poster, and there is no WPF dispatcher under Mono. GroupBootstrapTests already has an InlinePoster that runs posts inline. I make it internal so I can reuse it here, rather than copy it. The poster is static global state, so I capture the original in a field and restore it in Dispose, before the devices are torn down. That keeps other tests unaffected.

Timing is the delicate part. I set AuditPeriod and Debounce to zero, then call LoadFromSession and StartDevices. I wait on NewDeviceFound, then on a first Ticked. On first sight the device's own membership is read in first. If I change the store before that tick, the device's state could overwrite my membership, and the test would flake. Only after that first tick do I add ChannelRef(key, 0) to group 1 and set the gain to -6 in a single Store.Update.

For the check, I don't trust the store. I read the state back through runtime.LiveGateway(key).ObserveAsync, which returns what the device reports. I spin until LayerValues has the entry for LayerKey(0, g1) with a gain of -6, or until 10 seconds pass. The gateway may be null before the device is wired, so I handle that case. I put the last observed gain in the failure message, so a wrong value can be told apart from a missing layer.

The test should pin down three things: the channel-0 membership reaches the device, the group's gain lands on layer 1 of that input, and reading the device back shows the same value. Every wait has a 10000 ms bound and a message, so a hang shows which stage never arrived: discovery, first tick, or the layer value.